Two problems on the article pages. On the article lookup screen, a query that fails, for example because the ERP web API cannot be reached, fails silently. The clerk gets no message and cannot tell a failure from a slow answer. The same goes for a failed image upload and for a failed search in the article search panel. Also, that search panel's group dropdown shows the first group, but the first search filters as if no group were chosen, so the results do not match what is on screen. Failures should show their error, and the first search should use the group the dropdown displays.

Today ConsultarArticulo is async void because it is bound straight to the button click. Anything thrown by ExprCrit or by _data.QueryAllCrit is therefore lost, and the doc comment says so openly. The image upload path catches Exception and swallows it. In the search panel, the filter call to QueryAllCrit has no guard. The group select has no bound value, and grupoSeleccionado changes only in GruposSelectedItem. It stays 0 until the clerk picks something, while the browser shows the first option.

For the errors, I will wrap each query in a try/catch and send ex.Message through _optView.MessajeErrorTryShow, the existing way of showing messages. I prefer this to making the handler return Task because the click binding and the async void shape stay as they are. Putting the catch inside the search method also lets buscando reset to false and StateHasChanged run after a failure, so the spinner cannot get stuck.

For the group, I considered binding the select's value. Simpler is to set grupoSeleccionado to the first loaded group's GrupoId right after the groups load, falling back to 0 when the list is empty, which matches what the browser displays. The doc comments that describe the stay-at-0 behaviour need rewriting.

Tests. In the lookup test I will point Settings.ErpWebApiUrl at a local port that refuses connections and assert that an alert containing "Connection refused" appears. The setting must be restored in a finally block. No render follows the message, so the test has to spin on the alert list rather than use WaitForAssertion. In the search test, clicking filter before touching the select should return only the first group's refrescos. The end-to-end test that searches "Arroz" picks group "3" explicitly, because the default no longer means "no group" and that test probably relied on it.